The caption code in GuiBayButton is hard to follow. The two caption strings are called textL and textU, but neither name says which one is the "bought" caption and which is the "buy …" caption. A sizing branch also computes a difference it never uses. I want this cleaned up so the intent is obvious to readers, with no change in what the button shows.

The caption block builds two strings from name. One is the plain name, shown when isBought is true. The other is "buy " plus the name, shown otherwise. The typeWord switch then uppercases or lowercases both, or for TW_CAPITAL runs both through Utils.ConvertCapitalWord with a "Buy " prefix. The names textL and textU read like "lower" and "upper", which is misleading, because case is handled by the switch and not by which variable is which. Renaming them boughtText and buyText ties each one to the isBought branch that uses it. I am keeping the structure, including the lack of a default case, so neither string is transformed when no case matches, and not folding the switch into a helper. That keeps the behaviour identical and the edit easy to review. Separately, in the sizing branch where size.x > size.y, the local diff is computed and never read, so I drop it.

This is cleanup only, so a test should pin down the existing output. For each TypeWord value, check the caption in both bought and unbought states, including the capitalised "Buy " prefix under TW_CAPITAL. Also check that deltaX and deltaY are unchanged. Nearby ad-server code is getting similar tidying, but it does not affect this file.